The base shield check in MessageListener is hard to follow because its names say the opposite of what the code does. The mask named for the shield actually gates the invincibility-removed message, the one named "vincibility" gates the shield-lost message, and the byte parameter is called a position when it holds a team's two flag bits. Anyone reading or changing this logic could easily attach a message to the wrong bit. The names should describe what each value really is, and the red/blue base messages must keep appearing exactly as they do now.

The doc comment on checkTeamShield is clear. The incoming byte holds a team's two flag bits: 0x03 for red, 0x0C for blue. Masking with 0x05 gives the bit for the invincibility-removed message, and masking with 0x0A gives the bit for the shield-lost message. The code, though, stores the 0x05 result in `shield` and the 0x0A result in `vincibility`. It calls the parameter `bytePos`, but it is not a position. So the identifiers contradict both the comment and the messages each branch shows. The first branch tests `shield` and then announces invincibility removal. The else-if tests `vincibility` and then announces shield loss.

I want to fix this by renaming only. The parameter becomes `teamBits`, the 0x05 mask becomes `invincibleBit`, and the 0x0A mask becomes `shieldBit`. I could swap the masks to fit the old names instead, but that would change behavior. The invincibility message would then be gated on the shield bit, and the contents of `baseShieldRemovedAlready` would change meaning. The comment and the message strings already describe the right behavior, so the names should follow them.

Behavior stays the same. The merged branch still ORs the whole `teamBits` into `baseShieldRemovedAlready`, which sets both bits at once. The plain invincibility branch sets only its own bit, and the shield-lost branch sets only its own. The red/blue choice still compares the whole byte against 0x03. Nothing clears these bits, so each message still shows once per team. The conditions on ARMOR_FREE, BEGIN_TIME, BASE_DEFENSE_INIT and BASE_DEFENSE_SAFETY do not change. I should update the word `bytePos` in the doc comment as well. Callers pass the byte by position, so they probably need no change, but I'll check for any that use named arguments. The same cleanup applies to other misleading names elsewhere in the project.

A test should pin down that nothing changes. For red, with neither ARMOR_FREE nor BEGIN_TIME present, the first call should set 0x01 and show the red invincibility message, or set 0x03 and show the merged message when the defense buffs are also gone. Once the defense buffs are gone, a later call should set 0x02 and show shield-lost. Repeated calls should show nothing more. The same checks should pass for blue with 0x0C.